`TopBarUpdater.UpdateValues` declares a local `boolRef` that is always true. Its only use is as the right-hand side of one comparison. This temporary makes the gem description slide-up condition harder to read. The wanted outcome is the same behaviour with that needless indirection gone. It is part of a wider tidy-up of single-use temporaries.

At the start of `UpdateValues`, `boolRef` is set to true and never reassigned. It is read only in the `else if (gemDescriptionIsFullyDown == boolRef)` branch, which moves `gemDescriptionObject` back toward `gemDescrUpPos`. A reader has to trace the local to learn that the branch simply fires when the description is fully down. Dropping the variable and comparing against the literal `true` keeps the meaning exactly the same. That holds even if `gemDescriptionIsFullyDown` is a nullable bool, because `== true` compares it exactly as `== boolRef` did when `boolRef` is true. So its declaration does not need checking for nullability.

Writing just `else if (gemDescriptionIsFullyDown)` would be more idiomatic. I'm keeping the explicit `== true` so the edit stays minimal and visibly equivalent, in line with the other inlinings of one-use temporaries in this cleanup, which change no logic. Nothing else in the method depends on `boolRef`. A test only needs to confirm the description still slides up once it is fully down.